The event provider for the VintaSoft TWAIN events finds its connection point using a hand-typed 16-byte GUID that is hard to check and can silently drift from the event interface's declared identity. The lookup should follow the interface's own declaration, and the redundant cast should go.

Right now `Init` builds the event interface ID from a literal 16-byte array, passes it to `FindConnectionPoint`, and then casts `pCP` to `IConnectionPoint` even though it is already declared as that type. Nobody can tell by reading those bytes whether they match `_IVintaSoftTwainEvents`. Byte order inside a `Guid` constructed from an array also differs from the string form, so a mistake here would only show up at runtime, when `FindConnectionPoint` fails. I'll take the ID from `typeof(_IVintaSoftTwainEvents).GUID` so there is a single source of truth, and assign `pCP` directly.

One caveat: `Type.GUID` returns the `[Guid]` attribute value only when the attribute is present. Otherwise it returns a generated value. I still need to confirm that `_IVintaSoftTwainEvents` carries an explicit `[Guid]` matching the component's source interface. The sibling providers in Con_Search and CaptureProj1 get the same treatment, and their interface doc comments should stop saying "builds from 16 bytes". A test should check that the resolved GUID equals the interface's declared attribute and that `FindConnectionPoint` succeeds against the real component.